When a practice user registers, the request body posted to the register endpoint does not carry the user name, even though the account's user name is supposed to be the e-mail address. The posted registration should include the e-mail as Username, so the server records the account correctly.

Right now the registration handler serializes registerCredentialsApiModel to JSON first. Only afterwards, once the AppHttpClient has been created if needed, does it copy Email into Username. The JSON string is already fixed by then, so the Username value that gets posted is whatever the model held before, most likely empty. Setting it on the object afterwards has no effect on the request. The fix is to do the Email-to-Username assignment before JsonConvert.SerializeObject runs. I could instead have the server fill in the user name or add it to the JSON afterwards, but the assignment already exists in the code and is simply in the wrong place.

The client creation and the Post call keep their current behavior. A test should register a new account, then find the last request recorded to /api/register, parse its body, and check that Username equals the e-mail that was entered. It should also confirm that login with those credentials still goes through.